The screens in the HRM UI (recruitment, payroll, HR) look up localized message text in several different ways, so the same kind of prompt is resolved differently from one screen to the next. The candidate round-result edit list uses yet another of these ways for its convert-candidates messages. I want this screen's error, confirmation and info messages to use the same lookup as the rest of the application, so that translations and fallback text behave the same everywhere. What the user sees and does, and how the flow branches, must stay exactly as it is.

Today the convert-candidates handler on this edit list resolves every message with `GARRERIAMain.ResourceManager.GetString(key, fallback)`. There are four such messages. The first is the error shown when the ticked-row filter leaves `grid.ViewGrid.RowCount` at zero. The second is the Yes/No/Cancel confirmation, which has `Resources.StringTable.Get(968103)` and the row count appended to it. The other two are the info messages after conversion: one for when `listCandidatesID` has entries and one for when it is empty. Other screens in the same namespaces use `GetMessage`, and sometimes `GetString`, for the same purpose.

The need is consistency. Localized message lookups that pass a key and a fallback are moving to a single entry point, `ResourceManager.GetLocalizedText(key, fallback)`, so that behaviour does not depend on which of several similar methods a form happened to call. This file is one of the places that still calls `GetString` with a key and a fallback. I intend to switch those four calls and keep their keys and fallback arguments exactly as they are. The point is to change the lookup, not the content.

I could also rework the message building while I am here, for example by folding the `StringTable.Get(968103)` suffix and the row count into a formatted resource string. I won't. The concatenation, the `== DialogResult.Yes` check, the `WaitDialogHide` calls and the order of `UpdateCandidates` and the reload all stay untouched, so the only behavioural question is whether the new lookup resolves text the same way. I also leave `Resources.StringTable.Get(...)` calls alone, because they are a different mechanism and are not part of this migration. The confirmation and the info messages pass key-like strings as their fallback (for example `..._Convert_Candidates_2`). If a key is missing, that may put a raw identifier in front of the user. That needs a separate look rather than a silent change here.

The edge cases come down to fallback handling. When a key exists in the resource store, the text should be the same as before. When it is missing, the fallback argument should be what the user sees. I still need to check that `GetLocalizedText` treats a missing key the same way `GetString` does. Other files in this sweep also replace `GetMessage` and move system-variable reads to `SystemVars.GetSystemVar`, so I'll treat this file as one part of that broader pass.

A test should check four things. The zero-row path shows the localized error and clears the `Checkbox` filter. The confirmation text still ends with the suffix and the row count. Only Yes proceeds to the conversion. Each info branch shows its own message, both when the key is present and when only the fallback applies.